The handler for the BER state machine's state-change event is named On_BERStateChanged, with an underscore that no other handler in this class uses. Its local variable berState actually holds the whole state machine, not a state. I want the names made consistent and accurate so readers aren't misled, as part of a naming cleanup across the N5103 UI code. Behaviour must not change.

In the constructor, this class subscribes to BERStateChanged on the state machine from _reTest.GetUplinkController().GetBerController().GetBerStateMachine(). The handler it uses is On_BERStateChanged. The button panel's handler is OnBERButtonPressed, so the underscore is the odd one out. Inside the handler, a local called berState gets the BerStateMachine instance. The code then switches on berState.GetState() and checks berState.SyncRequest. The name reads like a state value, which makes GetState() on it look strange. Calling it berStateMachine says what it is, and it matches the type and the getter. Neither fix needs anything more than renaming.

I'll rename the method to OnBERStateChanged and update the += subscription in the constructor, which is the only reference in this file. The method is private, so other files probably can't reference it, but I'll still search the project to be sure. The same cleanup is happening in nearby files, such as spec-field renames and CMForm's closing handler, and it doesn't touch this file. No test checks method names. The thing to protect is behaviour. After a state change, the grid view should still follow the machine's state: out-of-sync shows the out-of-sync view, and in sync shows the ready view only once a sync has been requested. The buttons should still stay disabled until Ready or Run.